The city screen tests check a great deal but miss several things players notice. Nothing checks the food figure on the screen. Nothing checks that a long city name is cut the same way on the screen and on the map label. Nothing checks that buying a unit already under way charges only the production still missing and then clears the stored production. Nothing checks that tapping the city's own tile leaves its worked tiles alone, or that the cost text on a tile offer is right. The suite also starts every game with a computer player, which slows each end of turn, and it repeats many small asserts that prove little. I want tighter, faster tests that cover this behaviour.

Each test starts from "call UIMainMenu.SetNumAI 1", so every EndTurn also waits for a computer player to move. None of these tests needs an opponent, so I will start with zero AI. Nothing here should depend on the opponent: the second city comes from a settler placed with PlaceUnit, and the trade route is built by hand. SecondCity also filters out hexes that hold units. Without an opponent, and with SettlerCanBuild as part of the filter, that check is probably redundant. I still need to confirm that SettlerCanBuild never allows an occupied hex before I drop it.

The helpers need a look. Rows reads GetComponent<T>() and then filters out nulls. I would rather use GetComponents<T>().FirstOrDefault(), which gives a plain null when a row lacks the component, so the null filter does not rely on Unity's overloaded comparison. That reasoning is my guess and worth checking in the player. Pick decides between unit and building by testing whether unitType is null. It is clearer to branch on constructType == ConstructTypeEnum.Unit, which states what the row is. Label is used once and Turns four times, so I will inline them. The ceiling division becomes (24 + p) / p for a cost of 25, and the same pattern applies to 60 and 30. Reopening the city from its label is needed in two places, so a small OpenFromLabel helper that invokes the label's btnCity earns its place.

For the opening test I can check the header texts in one comparison and add txtFood. The expected food string is (city.food - 2) formatted with an explicit sign. That assumes a size-1 city eats 2, which I should confirm against the city code. I will drop the weaker asserts that repeat what another test already proves: the maintenance text, the warrior's attack, the unit type of the placed warrior, the manage enum, and the worked marker after re-picking.

Buying is the main gap. Today the test buys a fresh Warrior at GetPriceToBuyUnit, which only repeats the formula. Instead I will start the Warrior, end one turn, reopen the city, and expect the price to be (25 - city.production) * Global.constructionCostRatio. After buying, totalProduction should be 0, so the stored production is not carried over. One edge case: if production were 25 or more, the Warrior would finish during that turn. A starting city should not reach that, but the assert would show it.

For renaming, I will set "Lutetia of the Parisii". city.name should keep the full name, while both the screen and the label show "Lutetia of the Pa...". I will leave out the redundant check that an empty accept keeps the old name. For worked tiles, tapping the city hex's own work button before the other tile should leave workingTerrains exactly the city hex plus the tile already worked. That pins down that the centre tile cannot be toggled. In the building test, counting construction rows (1 after buying the Monument, 2 after selling it) replaces the name lookups. The tile offer should show "120 $".

In the navigation test, the assert that the second city is selected moves to after GoPrevCity, so it checks backward cycling rather than the founding. The trade exchange no longer needs nbTurns for the list to show, and its three texts can be compared in one assert. Other test files are being reworked alongside this one, but this file only depends on the shared TestGame and HexWorld entry points it already uses.